When a request gets no reply within the wait, getValue still hands back a value: the response to the previous request, because Send always reports success. A caller asking for register 16 after the device has gone quiet therefore receives the value of register 02 and cannot tell that anything failed. An unanswered request should yield null from getValue, so callers can detect the missing answer instead of silently using a stale reading. Answered requests should keep returning their values as they do now.

Today Send writes the command, waits for isDataReceived, and after the retry limit logs "Waiting right answer more then …", sets isDataReceived to true to end the wait, drains the port with ReadExisting, and then falls through to return true. Every path that returns does so with true, so getValue's check on Send is meaningless and it returns lastResponse, which still holds the previous request's reply. The comments even say this outright. That is the whole bug: the timeout branch is indistinguishable from a real answer.

The fix I want is a local flag in Send that starts true and is cleared only in that timeout branch, with Send returning it. getValue already returns lastResponse only when Send succeeds and null otherwise, so it needs no logic change, only a corrected comment. I prefer this to clearing lastResponse on timeout, because that would still leave Send lying and would affect any other reader of lastResponse. While here, the TimeoutException from ReadTo("\r") in serialPort_DataReceived is currently swallowed by the polling loop's try/catch around the call; moving that catch inside the handler so it just returns keeps the behaviour for a frame without a carriage return, but keeps the timeout handling next to the read that throws it. Leftover bytes still stay buffered for the next pass.

A test should pin down both sides: against a generator, getValue("02") returns "12", then with the generator stopped getValue("16") returns null rather than "12", and after the generator resumes the port closes cleanly.